The rich-text document class is hard to read and maintain because its calls into the RTF writer, the text layout and the table model go through members with meaningless short names. The table model is also moving onto the shared Table class, with Rows and Cells collections, so this class must build tables through that model. Two public names mislead. UseWidowCtrl actually controls word wrapping during layout, so it should be called WordWrap. The FirstLine indent value should be called First. Other code also needs a way to ask whether the document is right-to-left. Loading, layout and drawing must behave exactly as they do now.

Today this class loads RTF through RtfWriter by calling ewb(this, m_docWidth), reads the cleaned markup back from ktk, and sets the base path through evy. It draws by calling fzo on the layout. It builds tables through ReportTable members with unclear names: gqm and gqn around building, kve for rows, hmm to append a row, kwb and hku for a row's cells, hdg and gwq for the merge list, and hdk for cell alignment. Nobody can tell from these call sites what any of this does. ReportTable is now a Table subclass with Rows, Cells, CloneRow and RowSpanInfos, and TextLayout already reads table.Rows and table.Size. The calls here have to follow, or this file stops compiling.

I'll keep this a pure rename with no change in behavior. The writer calls become RenderTo, CleanedMarkup and BasePath. Drawing becomes Draw. The table build is bracketed by SuspendLayout and EndLayoutSuspend. Rows and cells are appended with Rows.Add and Cells.Add. The start-of-merge check reads Format.FitText and appends to RowSpanInfos.Add. Alignment copies through Format.m_alignment, and the switch over 0 and the other values stays as it is. I'll rename in place rather than keep the old members as wrappers, because wrappers would just keep the unclear vocabulary alive on a class that is being reworked anyway.

The index handling is the edge case that matters. m_curRowIdx and m_curCellIdx come straight from the return values of Rows.Add and Cells.Add. I need to confirm that both Add methods still return the new item's index and not void or the item itself. Otherwise ExternalTableCellEnd and the alignment code would index the wrong cell. When a row repeats the previous RTF row definition, m_curCellIdx starts at tableRow.Cells.Count - 1, so that count has to include the cells CloneRow copied. The Rows indexer probably returns the base row type, while TableCell.Row expects a BoxStyle. I'll cast explicitly there, since every row added here is a BoxStyle from CloneRow or the caller. The bounds check before reading the new cell, ncells < 0 || ncells > Cells.Count, stays exactly as it is.

Two public names change. UseWidowCtrl is passed to ComputeLayoutHeight as the wrap flag in both layout passes: the first pass and the second pass after narrowing over-wide tables. I'm renaming it WordWrap. It keeps the same m_bUseWidowCtrl backing field and setter, so only callers need updating. The nested IndentType value FirstLine becomes First, and both the indent getter and setter switch on it. Every caller of this enum outside the class needs a look. I'm also adding an internal RightToLeft getter over m_Sect.hip. Other files probably want to ask about the document's direction without reaching into the section object.

Other things have to move with this. RtfWriter, TextLayout and ReportTable must expose exactly the names used here, which the companion changes appear to do for ReportTable and TextLayout. Every external use of UseWidowCtrl and IndentType.FirstLine must be updated. The TableRenderer side should be checked so that it doesn't depend on the old row and cell field names.

A test should load an RTF document with a table that repeats its row definition and has vertically merged cells. It should check that every cell's ColumnStart and ColumnEnd sit at the same text positions as before, and that the merge start cells land in RowSpanInfos. It should load an HTML-style table and check that row and cell counts match the input. It should round-trip WordWrap through its getter and setter and confirm that the laid-out height is unchanged. It should also set and read a First indent and compare the value in inches.